On the level select screen, whether a level button counts as locked depends on whichever level was picked last, not on the button's own level. On a first launch, before any unlock count is saved, every level is locked. Each button should unlock from its own level number, and a fresh install should open level 1.

The touch-began branch compares level_no against total_level_unlock. But level_no is a static value that is set when any button is released. So one button's lock decision actually reflects the previous pick, and a button can be shown selectable or locked wrongly. The fix is to compute this button's own level the same way ActionUp does, as ae plus arrow.portion_no times 16. That keeps the touch path and the release path agreeing on which level the button stands for. Reusing level_no would require it to be updated before the check, and that breaks other readers of the static.

getunlocklevels calls PlayerPrefs.GetInt with no default. An unsaved key reads 0, which replaces the field's default of 10 and locks everything. Defaulting to 1 matches the count the arrow seeds, so the start order of the scripts no longer matters. A test should start a button before the arrows seed anything, release it, and expect the first level to load. It should then check that a saved count of 20 lets a page-1 button open only levels within that count.